The shared base page's table that picks a view for each result refers directly to every concrete page type, some under the XBoxVideo.WP.Views namespace and one under DaldaVan.WP.Views. That ties this base class to those namespaces at compile time, so it must be edited and rebuilt in step with every page. I want the base page to keep mapping the same class IDs (home, stores, details, player, music hub, downloads, feedback, purchase options, terms, account, purchase history) to the same views. It should no longer need those view namespaces imported to do so.

Today `Views` in the base page is a `Dictionary<string, Type>` filled with `typeof(...)` entries such as `HomePage`, `MovieStorePage`, `PurchaseOptionsPage` and `AccountInfoPage`. It needs `using` directives for both `DaldaVan.WP.Views` and `XBoxVideo.WP.Views`. `GetViewType` takes `result.ClassID`, or the result's runtime type name when that is null. It looks that key up and returns the mapped `Type`, or null. Callers only ever receive a `Type`, so the return contract can stay exactly as it is.

What couples things is the `typeof` references themselves. I plan to store each view's full type name as a string and resolve it when it is asked for, with `typeof(BasePage).Assembly.GetType(viewName)`. Then both `using` lines can go. Other options exist: keep the `typeof` table, scan the assembly for pages, or tag pages with attributes. The first keeps the coupling. The other two change how every page is registered. A string table keeps the single, readable mapping and every key unchanged, and only changes how the value is produced.

The cost is that a wrong name is no longer a compile error. `Assembly.GetType` quietly returns null for a misspelt or mis-cased name. It also returns null for a type that does not live in the same assembly as `BasePage`. To callers, that looks just like an unknown class ID. I need to check that every named page, including `DaldaVan.WP.Views.PurchaseOptionsPage`, really lives in `BasePage`'s assembly. If one does not, that lookup breaks silently. Each call now does a reflection lookup on top of the dictionary hit. That is probably negligible on a navigation path, but I could cache resolved types later if it shows up.

Nearby work depends on this table. The account flow gets a request that fetches nothing. It sets a `ResultItem` whose `ClassID` is `Constants.AccountClassId`, and it sets it again after `ReadFromState`. So the `AccountClassId` entry must still resolve to `AccountInfoPage`, both on first navigation and after tombstoning. `MovieStorePage` is a `BaseUserControl` in `XBoxVideo.WP.Views`. Its generated partial now declares its named elements, such as `MovieStorePivot` and `NewPivotItem`, which its code-behind uses. That class name has to match the string exactly. The other keys, like `"HomeViewModel"` and `"PurchaseHistoryViewModel"`, still rely on the fallback to the result's type name.

A test should call `GetViewType` for every key in the table and assert a non-null `Type` with the expected full name. That catches typos and wrong-assembly entries that the compiler no longer flags. It should also check that an unknown class ID yields null, and that a result with a null `ClassID` resolves through its type name. For the account case, I would build the result the account request produces, both directly and after `ReadFromState`, and assert it maps to `AccountInfoPage`.